Loading case-assignable user permissions for a contract can fail outright. A global CaseCanBeAssigned permission skips the Read-mode, user and enabled-status checks that contract-scoped ones must meet. A global permission with no user, or one that duplicates a user, breaks the whole dictionary load, and disabled users can appear assignable. Both kinds should meet the same checks.

Right now GetCaseAssignableUserPermissionsAsync filters on Entity == CaseCanBeAssigned and then accepts either it.Global or a permission that both links to the contract and meets Mode == Read, UserId.HasValue and User.Status == Enabled. A global permission therefore reaches ToDictionaryAsync whatever its mode, user or user status. One without a user trips the InvalidOperationException in the key selector. A global permission of another mode for a user who also holds a Read permission gives a duplicate key. Either way the whole cached entry for the contract fails. A global permission held by a disabled user would also make that user assignable. The fix is to lift the mode, user and status conditions out of the contract branch so they apply to both, leaving only Global versus a matching contract inside the OR.

I keep the null-user guard in the key selector as a defensive check, though the query now filters those rows out. The doc comment and the inline comment both need rewording. The claim that keys are now unique leans on the unique (UserId, Entity, Mode) index. That still needs a check in the model configuration before I state it. Tests should cover four cases: a global non-Read permission is excluded, a global permission with no user is excluded without throwing, a global permission for a disabled user is excluded, and global plus contract-scoped Read permissions for enabled users still load.